The data-definition interface that schema classes such as BillingCycleHistory implement has been reshaped. Its members are now TableOrViewName and DataFields, GetMetaProperties is part of the contract, and Description and VisibleToUser no longer belong to it. The schema classes still bind to the old member names, so the project does not build. Every table class needs to implement the interface as it is now.

BillingCycleHistory currently has TableName implementing IClsDataDefinition.TableName and DBFields implementing IClsDataDefinition.DBFields. Description and VisibleToUser are tied to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. With the revised interface, these bindings point at members that do not exist, and nothing satisfies GetMetaProperties. I want the smallest fix that compiles. I keep the public member names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. That way any caller using the class directly, rather than through the interface, keeps working. Renaming the properties themselves would spread into every call site for no benefit.

I leave Description and VisibleToUser as ordinary public read-only properties with their current return values. I don't delete them, because code outside the interface may still read them. That needs a look before anyone removes them. GetMetaProperties gains its Implements clause and its body stays as it is. The same edit has to go into every schema class: the cache table class, the system metadata classes and the site-association class. One of those writes the qualified Utilities.IClsDataDefinition form, which I can normalise while I'm there. A build of the whole project is the main check. A small test should also read TableOrViewName and DataFields through the interface and confirm they return TblName and the same cached field collection.